Our two-player UI tests have one shared way to tap a button the way a player would: wait until the object exists and has accepted taps for a short, steady stretch, then tap it. Today that helper lives inside the clan tests, so the friend tests call into the clan test class just to tap. That couples unrelated suites and makes the helper hard to find for new tests. I want tapping to be a general test utility any test can use without going through the clan tests. The tapping behaviour, its timing and its failure message must stay exactly the same.

Right now the clan tests own an `internal static void Tap(string path)`. It keeps a `target` and a `shown` counter and calls `Frames.RunUntil`. On each frame it looks the object up with `Taps.Find(path)`. If the object is there and `Taps.TakesTaps(target)` holds, the counter goes up by one; otherwise it drops back to 0. The wait ends once the counter is above 30, which the summary calls half a second. Then it calls `Taps.Tap(target)`. If the wait never succeeds, `RunUntil` fails with the path followed by " was not there to tap." The clan tests use it for the clan tab, the share and collect buttons, and the hero, spell tree and spell details chain. The friend tests reach across with `ClanTests.Tap` for the popup button, the social tab, the friends button and the friend cell's profile and remove buttons.

The trouble is ownership, not behaviour. The helper has nothing to do with clans. It only depends on `Frames.RunUntil` and the `Taps` helpers. Having the friend suite name `ClanTests` for a generic UI action is a smell, and the next suite would copy it. `Frames` already drives the frame loop, and `Tap` is really a frame-driven wait followed by an action. So `Frames.Tap` is the natural home, and calls read like the `Frames.RunUntil` lines around them.

One option is to keep `ClanTests.Tap` as a thin forwarder, so nothing has to move at once. I'd rather not keep two names for one thing. There are only two suites to update, the clan tests and the friend tests. Another option is a separate base class or a new helper class for UI actions. That adds a layer for a single method when `Frames` is already where these tests look for frame-driven helpers. A third is to put it on `Taps` next to `Find`, `TakesTaps` and `Tap`. But the method's core job is running frames until a condition holds, and `Taps` probably works on the current frame only, so `Frames` fits better. I still need to check that `Frames` can see `Taps` and `UnityEngine.GameObject` from where it lives, adding a using or full qualification if it can't.

The body has to move over unchanged. The counter resets on any frame where the object is missing or not taking taps, so a button that flickers while a dialog animates in won't be tapped early. That reset is the point of the helper and must survive. The threshold stays at strictly more than 30 frames. The half-second wording in the comment assumes a frame rate, and I'll carry the comment over as it is rather than restate the timing. The failure message keeps the path first so failing tests still name the missing object. `target` is assigned inside the lambda and read after `RunUntil` returns, so the closure shape has to stay the same when the code moves.

After the move, every `Tap(...)` in the clan tests becomes `Frames.Tap(...)` and every `ClanTests.Tap(...)` in the friend tests becomes `Frames.Tap(...)`. The old method is then deleted from the clan tests. I should search the test project for any other `ClanTests.Tap` or bare `Tap(` callers in other suites, since the compiler will only catch the ones left pointing at the removed method.

No new test is needed for a pure move. The existing two-player tests exercise it thoroughly: the clan sharing flow, the spell request and collect flow, and the friend add, remove and profile flow. If they still pass with the same steps and failure messages, the helper has kept its behaviour. The main thing to confirm is that the frame threshold and the reset on absence are exactly as before.